Two spots in the PDO bit-length and device-index helpers cast values to int that are probably already int, which adds noise and trips redundant-cast warnings. Tidy them so the code reads cleanly and builds without those warnings, with behaviour unchanged.

The bit-length helper goes through pdoMap and keeps the largest BitOffs + BitSize, wrapping the sum in an (int) cast before handing it to Math.Max. GetDeviceIndex casts etherCatInfo.Descriptions.Devices.Length to int before using it as the loop bound. Length on an array is already int, so that cast does nothing. BitOffs and BitSize are probably int as well, since the removal is meant to leave the Math.Max call resolving the same way. I still need to check their declared types. If either one were wider or unsigned, dropping the cast would pick a different Math.Max overload or stop compiling.

I am only removing the casts and not restructuring anything, because the logic is right. The effect should be no change at runtime. Per device, the maximum bit length and the matching-device index, including -1 when nothing matches, should come out the same. No other files need to change. A quick test could check the bit-length result on a small map and the index lookup on a known ESI product code and revision.